Aligning the sphere nodes places them in the wrong spots. The pass seeds its breadth-first walk from the sphere's own nodes and averages positions against other sphere neighbours. It should instead be anchored on the fixed nodes outside the sphere, so the nodes inside settle relative to the surrounding layout rather than to each other.

In AlignSphereNodes the seeding loop goes over graph.pL() and skips every node for which sphere.q(node) is false, so only sphere members seed the queue. The averaging step also counts a neighbour when sphere.q(neighbor) holds or when it is marked done. The result is that the positions being computed are taken from other, still-unplaced sphere nodes, and the layout outside the sphere never anchors anything. I am flipping both tests. Seeding skips sphere members, so the walk starts from the sphere neighbours of outside nodes. Averaging counts neighbours that are outside the sphere or already done.

The queued/done marks stay as they are, and each node is still enqueued only once. I'll also rewrite the summary comment to match. A node with no outside neighbours and no finished neighbour may end up with a zero count, so I should check how the division handles that. A test should build a small graph with a sphere region and assert that each sphere node lands at the truncated average of its outside and already-processed neighbours.